The model types the compiler and tree code rely on have short, cryptic names such as the ZAC zone, SLU, ECU, DAB selection entry and message-settings types. Those names are hard to read, and they collide with ordinary identifiers: a parameter called slu typed as the slu container's type, or a local called ecu typed as the ecu container's type. I want these types to have descriptive names, used the same way across the compiler modules, helpers and tree building, including doc comments. Behaviour and the bytes the compiler outputs must not change.

Right now the system compiler module refers to its model types by their terse container-plus-type names: zac.tZAC for a zone, slu.tSLU for the SLU record, ecu.tECU for an expansion controller, sel.tDABENTRY for a DAB entry and Types.msg for a zone message. _compile_manual_msg copies the MZAB gpi settings and zone messages onto every zone in the SLU slots and in each ECU's slots. It works on a cloned slot dictionary, so the collection being enumerated is never modified during the loop. analyzeMANUALMSG, convECUS, convECU and analyzeDAB all take these types in their signatures. None of that logic is wrong. The issue is readability, and name clashes that make the code fragile to edit.

The clashes are concrete. analyzeMANUALMSG has a parameter named slu typed as slu.tSLU, so inside the body the identifier slu is the parameter, not the container. A zone helper elsewhere does Dim zac As New zac.tZAC, and Dim ecu As ecu.tECU, which only works because of how VB resolves a name in type position. Every new local that happens to use a natural name like zac or ecu risks shadowing. So I am renaming the types to ZacModule.ZacZone, SluDevice.SluRecord, EcuModule.Ecu, Selection.tDABENTRY and Types.MessageSettings. With those names, a variable called slu or ecu no longer shadows anything.

I could have left the container names and added Imports aliases, or renamed only the worst offenders. Aliases would hide the problem per file and leave the real type names as confusing as before. A partial rename would leave two naming styles side by side. Renaming the declarations and updating every reference in one pass keeps the codebase consistent. The compiler will catch any reference I miss, because the old names stop existing. I am keeping the tDABENTRY type name and only changing its container, and plant.tPLANT is untouched in this pass, to limit scope.

In this module the edits are purely type references. These are the locals tempSLU, tempZAC, tempSLU2 and tempECU, the OfType filters in both loops, currentECU, the parameters of _compile_manual_msg, analyzeMANUALMSG, convECUS, convECU and analyzeDAB, and the tmp entry in analyzeDAB. I also update the doc comments that mention the zone type, so they don't point at a name that no longer exists. Nothing about the bus splitting, the Remove-then-Add on slot key i, the ECU loop or the 26-byte ECU buffer changes.

Other places have to move with it. The node tree compares slot.GetType against the zone, MML and MIU types. The slot compiler uses TypeOf checks to choose convZAC, convMML or convMIU. compilerLIB's convEQUALIZER, convMSGID and calculate_crc take the zone and message types. ZoneHelper's CopyZoneParameters and GetMMLandZAC use them too. MML, MIU and keyboard types get the same treatment, since they appear in those same files. Unqualified uses like tMIU or tSAC in the slot compiler still need a look to confirm they resolve correctly after the rename. Serialization or reflection that depends on type names also needs checking, because project files could be sensitive to that.

Since the intent is zero behaviour change, the key test is output equivalence. Compile a known plant and compare the generated slot tables, ECU status bytes, DAB rows and manual-message settings byte for byte against output from before the rename. A test on _compile_manual_msg should check that each zone's mmsg flags and the slu mzonegpi flags come out as before. The GetType comparisons in the node tree should still classify zone, MML and MIU slots correctly. Loading a saved project should also still work.